The WLAN manager no longer builds against the current core and device-access contracts. Several WLAN type names are ambiguous between imported namespaces. The change-flag checks use "None" members that the flag enums no longer provide. The call that parses a stored WLAN system profile no longer matches its handler's signature. I want the WLAN manager to compile again with the same behaviour: early exits for irrelevant changes, logging of relevant updates, and system profiles that come back fully populated. The rest of the connection stack depends on this module.

Right now HandleChanges returns early when the incoming L1WlanDeviceAccessChange, masked with RelevantWlanChange, equals L1WlanDeviceAccessChange.None. AsyncUpdate does the same against L2WlanManagerChange.None, both for the whole change and for the RelevantLogChange mask. Other modules are already replacing NoChange and None with 0, so these members probably no longer exist. Comparing against the constant 0 works for any enum and keeps the same meaning, provided None was zero, which is how flag enums normally define it. I prefer 0 to adding a None member back into the contract, because that would affect every consumer.

ConnectReason, IWlanConnection, IWlanInterface and IWlanManager now probably resolve to more than one type, because this file imports several namespaces that all define WLAN types. Fully qualifying every use would clutter a large file, and dropping an import isn't possible because the file needs both namespaces. So I'll alias each of these names to Galrotro.Core.Interfaces, as the service-manager files do.

AnalyseWlanSystemProfile now probably takes the profile by ref. If WlanSystemProfile is a value type, passing it by value would leave systemProfile empty after parsing, so ref matters beyond just compiling. If it turns out to be a class, ref changes nothing. The option lookup still uses the requested profileName. Tests should check three things. A change outside the relevant mask makes HandleChanges return before ForceWlanDevicesUpdate. AsyncUpdate does nothing for 0 and logs only relevant bits. A parsed system profile comes back with its fields filled in.